The SSH client connection has two problems. Closing it before a shell has been started throws a NullReferenceException. After a second Login, the Stream property still wraps the old session stream instead of the new one. Close should work whether or not a login happened, and Stream should always read the latest session.

Today Login authenticates, starts a shell and stores it in _sessionStream. The Stream property builds a SegmentedStream around the current session stream on first read and caches it in _segmentedStream. Nothing clears that cache, so after a later Login, Stream keeps reading from the disposed or abandoned old session, as the doc comment admits. The simplest fix is to null _segmentedStream right after the new shell starts. The lazy getter then rebuilds it around the fresh session on next use. I prefer this to building the SegmentedStream eagerly in Login, because it keeps the "created on first use" contract.

Close calls _sessionStream.Dispose() without a check. If Login never reached StartShell, for example because the connection failed or authentication threw, _sessionStream is null and Close throws. A null-conditional dispose fixes that, and _baseClient.Close() still runs afterwards. The comments need updating to match.

Tests should pin down three things. Close must not throw before any login or after a failed one. Stream must read from the session of the latest login.